Connecting to Wi-Fi has three problems today. When the connection attempt fails, our connect call still returns normally, so callers think they are online when they are not. Open networks with no password cannot be joined, because the profile we build for them is not a valid open profile. And the SSID list we return can contain the same network more than once. I want a failed connection to surface as an error, open networks to connect without a password, and the returned SSID list to hold each network only once.

The connect path calls WiFiService.SetProfile and then WiFiService.Connect, but it ignores what Connect returns. A failed attempt therefore looks like success. I will check the boolean and throw WiFiCannotConnect with the SSID name when it is false. That throw sits inside the existing try, so the catch(Exception e) handler will see it. The new test expects WiFiCannnotUse when connecting with an empty SSID, so that handler probably wraps errors into that type, but I still need to confirm it. The SSID listing has a plainer bug: it calls ret.Distinct() and drops the result. Assigning ret = ret.Distinct().ToList() fixes it.

For EncryptionType.None, the profile builder sets authXml to "open" and encryptXml to "none", then breaks out to the shared template. That template always includes a sharedKey block with a passPhrase keyMaterial, and an open network has no key. The authXml and encryptXml values alone are not enough. I could add a branch to the shared template, but a separate builder is clearer and matches the per-type helpers that already exist, such as getProfileXmlWEP. I will add getProfileXmlOpen with the same name, SSIDConfig and MSM layout but no sharedKey, and escape the SSID with SecurityElement.Escape like the other builders. The None case will return it directly. The authXml and encryptXml assignments above that return become pointless but do no harm.

The test should pin down three things. Connecting to an open SSID built with no password must succeed and then report connected. An SSID that cannot connect must throw instead of returning quietly. The existing WEP case must keep passing. Separately, WriteDiagnoseError gets a guard so it does not parse an empty error message, which keeps the diagnose path quiet when an error carries no text.